The code comments across the reputation rules point readers to section numbers in design documents, such as "docs/design.md section 13.2" and "section 13.5". Those pointers are a maintenance burden and a dead end for anyone without the docs at hand. The comments should stand on their own and keep their meaning, without citing document sections.

StoreJson's doc comments lean on section numbers at several points. The class summary names "the file shape of docs/design.md section 13.2". The claim that absent fields take their defaults cites 13.5. Write justifies `Formatting.Indented` with 13.1#5. Read, and the StoreTooNewException summary, hang the read-only fallback on 13.5. Each comment already says what it means in its own words, so the fix is to drop the citations and keep the sentences. The summary now calls it "the store's file", which ties in with StoreData being described as "The store's file." The behaviour is untouched: reading still falls back to defaults for wrong types, clamps negative counts and out-of-range values, and throws for a format it does not know.

The same cleanup runs through the other rule files. CharacterRecord, StoreData, ReputationSettings and the creature-kill and amount sections all lose their docs/design.md and docs/warfare.md pointers. A few comments elsewhere also change their wording or casing. This is comments only, so no test changes. A build and a grep for "section " across the rules code should confirm nothing is left pointing at the docs.